The gun's zones and pickups misbehave. A HideGun zone should hide the gun only when the player enters it, and never because some other collider, such as a crate, passes through. After a RemovePowers zone strips the player's power, picking up that same power again should select it again, with the glow back on, but today the second pickup seems to be ignored. A level whose gun starts hidden and is shown later by a GunPickUp should fire normally, with no errors. Each zone or pickup should leave the gun ready for the next one.

In `PlayerShooting`'s setup, `projectileManager` comes from `gun.GetComponentInChildren<ProjectileManager>()`. That overload skips inactive objects. When a level starts with the gun switched off, the lookup returns null, and once `ActivateGun` shows the gun, firing has no manager to use. Passing `true` to include inactive children finds it either way. I prefer that to a lazy lookup at fire time or a second lookup inside `ActivateGun`, because the field stays set in the one place the rest of the class already expects it to be set.

The power removal path fires the "RemovePower" animation trigger and deactivates the gun particles, but it leaves `currentFiringMode` as it was. When the player then picks up the same power again, the Select call for that pick-up is skipped, so the mode and the `blueGlow` never come back. Resetting `currentFiringMode` to `firingMode.clear` in the removal path fixes this without loosening the check in the Select methods, which probably exists to avoid replaying the selection when the player walks over a pickup for a power they already hold.

HideGun probably reacts to any collider that enters its trigger. I still need to look at its `OnTriggerEnter` and make it respond only to the player, like the other zones.

The tests should pin down three things. First, a crate sent into HideGun leaves `gun.activeSelf` true, and the player entering hides the gun. Second, after Speedy, then RemovePowers, then Speedy again, the firing mode is Speedy and `blueGlow` is active after a short idle. Third, with the gun disabled during load and a GunPickUp entered, one click produces exactly one `PlayerProjectile`, the gun is shown, and `Host.Errors` stays empty.